In the Tetris mini-game, a long drag that outlasts a fall step keeps steering after the dragged block lands: the next block that spawns gets yanked sideways and downward by the same finger. The new block should stay where it appeared until the player starts a fresh drag.

OnDrag currently checks only IsRunning and whether m_CurrentBlock is non-null, then moves the current block relative to m_DragStart and m_DragStartPivot, which were recorded when the drag began. When the dragged block lands mid-drag and a new block spawns, m_CurrentBlock points at the new piece. The handler then applies the old drag offset, taken from the old pivot, to that new piece, so it jumps sideways and down. The root issue is that nothing ties the drag to the block it started on.

I'll capture the block at drag start in a new field, m_DragBlock, and have OnDrag bail out when m_CurrentBlock is not that block. I could instead reset the drag origin on spawn, but then a careless long swipe would still steer the new piece. Ignoring the rest of the drag matches the intent better. The check compares references, so a new block counts as a different one even when it has the same shape. The test should drop a block to the bottom, drag far enough that a fall step happens during the drag, and then assert that the new block's top row is still at GRID_HEIGHT - 1.